The avatar background image comes out wrong when it is scaled to fill the screen. The scale factor comes out negative, so the image is mirrored or flipped instead of covering the screen. It should scale positively to fill the screen on both axes.

The fitting code in AvatarImage divides Screen.width, or Screen.height, by the span between leftBottom and rightUp. That span is computed as leftBottom minus rightUp. The names suggest rightUp is the upper-right corner and leftBottom the lower-left, so that difference is negative on both axes. temp then goes negative, and multiplying the aspect-ratio vector by it gives testObject a negative localScale. The image gets mirrored and probably sits wrong instead of covering the screen. The fix is to reverse the subtraction in both branches so the span is rightUp minus leftBottom.

I could wrap the result in Mathf.Abs instead. That would hide a real ordering mistake, so I would rather state the span correctly. If the two points ever collapse to the same value, the division is still by zero, and this change leaves that as it is. A test should check that localScale is positive in both the wide-screen and tall-screen branches.